On the order form, the Advance button stays in whatever state the previous lookup left it. After the user enters an id that is not an outbound order, does not exist, or is not open, Advance (and Excluir for a non-open order) can still be clicked. A valid new order can also stay blocked after an earlier order disabled it. The buttons should match the order currently entered.

Today the id validation sets an error on CmId with CmErro.SetError, moves focus to BTVoltar and returns early for three cases: Fato is not "SAI", Id is nonzero but no record exists, and Status is not "A". None of these paths touch CmAvancar or CmExcluir, so the buttons keep whatever state they had before. Likewise, in the no-record branch only the permission check writes CmAvancar (it disables it when Incluir is not "S"). Nothing turns Advance back on, so once disabled it stays disabled for later new orders.

I'll disable CmAvancar on each error return, and also CmExcluir on the not-open case. In the no-record branch I'll set CmAvancar to true before the Incluir check, so the check can still turn it off. That keeps the permission rule where it already is instead of adding a general reset at the top of the handler. The found-record branch may need the same re-enable logic and still needs a look. A test should load an invalid id and confirm the buttons are disabled. It should then enter id 0 with the include right and confirm Advance is enabled again, and without the right confirm it stays disabled.